The warehouse search on FrmSearchWearhouse.aspx lists warehouses that match none of the values I typed. If I fill in only city and pincode, a warehouse with an empty area still shows up, apparently because my blank area box counts as a match. A blank field should not count as a search term, while leaving every field blank should still list all warehouses.

The search matches a warehouse when any of city, area or pincode matches. Searching for city and pincode already returns the right a and c and leaves out d, and an area-only search finds d. What goes wrong is a warehouse whose area or pincode column is empty. The search probably compares every field, including the ones the user left blank, so a blank text box equals a blank column and that warehouse joins the results. The fix belongs in the search handling, not in this test, and I still need to check there how the criteria are built. A blank box should add no condition. Comparing with a wildcard would not work, because an empty pattern matches every row and would break the cases that already pass. The rule that all fields blank lists every warehouse has to stay.

To pin this down in the test, I add a fourth warehouse e in state 3 with city "q" and an empty area and pincode. It must not appear in the city-plus-pincode search, where area is blank. It must not appear in the area search either, where city and pincode are blank. Both existing assertions grow from three entries to four. The later check that an all-empty search returns every warehouse stays as it is, so it guards against fixing the bug by dropping rows with empty columns.